When the app starts, the server list search and sort order ignores the sort choice the user saved for each group. It only picks it up once the sort view model initializes. The saved choices should apply from the first search, so that server order stays consistent across restarts.

The provider already has an after-init step that reads the saved sort choice for each group into properties such as OnionOverVpnGroupSortType. It reads through `_settings`, but nothing in the class gives that field a settings instance tied to the store where the choices live. ServerListSortViewModel writes them under the ServerListSort prefix. Until ServerListSortViewModel.InitializeAsync sets the same properties again from its own settings instance, the provider probably falls back to defaults or fails on an unset field. I will take `ISettings` in a constructor and create `_settings` with the class's `SettingsKey` and a `SettingsPrefix` built from `ServerListSortConfig.SectionKey`.

I am choosing that prefix over a provider-specific one because reads have to land exactly where the view model writes. I am not relying on the view model pushing values, because that happens too late. When nothing has been saved yet, the properties should keep their defaults. When the view model later sets them again, it should produce the same values. The container now has to supply `ISettings` to this class, and the registration still needs a look. A test should save a sort type through settings under that prefix, build the provider, run after-init, and assert that the matching property holds the saved value before any view model exists.